In the catalogue view model's paging summary, the page count goes through a local variable named `size` that only repeats `pageSize` and adds nothing. Maintainers want it gone so the calculation reads directly from `pageSize`, with paging behaviour and the summary text left exactly as they are.

Right now the summary block copies `pageSize` into a local `size` and uses it only once, to divide `_total` when working out `pages`. The alias makes a reader wonder whether `size` is adjusted somewhere or differs from `pageSize`, and it isn't. Dividing by `(double)pageSize` directly gives the same value. I keep `Math.Max(1, …)` and `Math.Ceiling` as they are so there is always at least one page, and the "all" case, where the page size is int.MaxValue, still gives a single page. The existing comment already describes both cases, so it can stay.

No other code changes. `ResultSummary`, `PageInfo` and `CanPrev` still use `pages`, `_total`, `_page` and `Items.Count` as before. A test should pin the page count: 230 items at 25 per page gives 10 pages, zero items gives 1 page, and the "all" size gives 1 page.